Several doc comments in the test suite and in one service class still open with tracker references such as "Issue #25" or "Issue #41", or refer to "the issue's try" and "#21's". Readers without that tracker get nothing from these references. Each comment should describe on its own what the code covers.

The summary on the last FESZ workspace test class begins "Issue #25, the FESZ visit workspace's last panels…". The rest of the sentence already says what the class exercises: specialist opinions, eLÜKER requests, outside files, the eye-examination form, consultations and confidential visits. Of that sentence, only the prefix points outside the code. I'll remove the "Issue #25, " prefix and capitalise the next word so the sentence still reads naturally. A rewrite isn't needed, since the description is accurate as it stands.

The same pattern appears in other places. These include the sibling FeszEsemenyek test classes (#21–#24), the FeszWorkspace helper ("issues #21–#25"), the #41 test summaries, the worker sheet, prescription, aid and PDF test classes, and JaroService's "issue #25". Phrases like "the visit page is #21's" become "the FESZ visit workspace's". "the issue's try" is reworded to describe the rows themselves in the PDF tests and dropped from the prescription tests. Everything changes only in comments, so behaviour is unaffected and no test needs adding. The build and the existing tests should pass unchanged.